The font-settings form has a few misleading names that make it easy to misread the code. The handler for the font-name combo is named after a control the form does not wire it to, even though it is attached to userControlComboL21. The static routine that renders clipboard text to a 1bpp bitmap declares a local with the same name as an instance field and hides it. Its helper also uses a member-style name for a plain local. The names should match what they refer to, and behaviour must stay exactly as it is now.

Three names in this form point the reader the wrong way. The method that runs when the font name changes is called userControlComboS1_SelIndexChg. The designer code attaches it to userControlComboL21.SelIndexChg through a UserControlComboL2.SelectedIndexChangedHandler. Anyone looking for the handler of the L21 combo will not find it by name, and the S1 name suggests a different control. In the method that draws the clipboard text and saves a bitmap, the local is called mPrintCanvas. A comment already says it hides the instance field of the same name. In Create1bppImage_Get2 the local mPrint0High has the same member-style prefix and a "0" whose meaning is unclear.

The underlying problem is only naming, so I rename and change no logic. The handler becomes userControlComboL21_SelIndexChg, following the usual control-name-plus-event pattern. I update its single subscription in the designer code at the same time, because changing only one of the two would break the build. The other choice would be to rename the control to match the handler. That would ripple through the designer file and any code that refers to userControlComboL21, so renaming the method is the smaller and more accurate fix. Some other file probably does not call the handler directly, but I still need to search the project for the old name.

For the rendering routine, the local becomes printCanvas, without the m prefix. It then no longer shadows the field, and the comment that warned about the shadowing can go. The instance field stays as it is. Whatever it is used for elsewhere is unaffected, because this routine never touched it: it only created, saved and disposed its own local. The local is still assigned from Create1bppImage_Get2, saved with ImageFormat.Bmp to the given filename, and disposed in the finally block next to bitmap and gra. I rename every one of those uses together so that no use still refers to the field by accident. That slip would compile silently in an instance context, so it matters.

In Create1bppImage_Get2 the local becomes printHigh. It is used in several places: it is set to zero, tested and updated in the bottom-up scan for the last row with a non-zero alpha byte, clamped against targetHeight, used as the height of the Format1bppIndexed destination bitmap, and used as the bound of the row-copy loop. I keep all of those uses in step. The comparisons stay as they are, including the printHigh < iy check and the iy + 1 assignment. The redundant second zeroing also stays, since removing it is not needed here.

This fits a wider naming pass through the project. The same style of local renames is going into Main's command-line argument, Form0.ErrCodeMessage's return value, the device-notification registration flag and the media CSV parser. Those are separate files, and none of them depends on the names changed here.

No behaviour should change, so a test needs to confirm that the behaviour is the same. Changing the font-name combo must still run the handler body. Saving clipboard text through the static routine must give a byte-identical BMP with the same cropped height as before. Rendering the same text and font before and after the rename and comparing the output files covers this. A search for the old name confirms that the shadowing is gone.